The help desk service opens any attachment path a client sends, using the service's own rights. Attachments should only be accepted from the sending user's temp folder. Any other path should end in a failed feedback callback, so the service never reads other files on the user's behalf.

Today the loop over args.Attachments passes attachment.Path straight to a FileStream with FileMode.Open. Whatever path the client supplies gets opened and attached, and the read uses the service's rights rather than the user's. I want each path resolved against the user's temp folder, which I derive with UserTempFolder from args.DiagnosticsSettings.SettingsBasePath. It is probably the "Temp" folder under that base, which is how the tests lay it out. I run both the folder and the attachment path through Path.GetFullPath so ".." segments are collapsed before comparing. I append a directory separator to the folder so a sibling such as "Temp2" does not pass a plain prefix test. I compare with OrdinalIgnoreCase and then open the normalized path, not the raw one.

A path outside the folder throws UnauthorizedAccessException naming the attachment. I expect the existing error handling to report that as an unsuccessful callback, but that still needs a look. A missing file inside the folder still fails when the FileStream opens. The tests need their own base path with a Temp subfolder. The success case writes its screenshot inside that subfolder. The failure test covers both a missing file inside Temp and an existing file just outside it, and both must call back with Success false. Afterwards CanSendFeedback must still be true.